A task variable in the game-signature processing code is named `task1`. The name says nothing about what the task does, which is to extract icons for a game signature, queued when the extraction is too complex to do inline. Rename it so the code reads clearly. Behaviour must not change. This is part of a wider cleanup of placeholder local names across the service library.

In the else branch that preps complex extractions, the code builds a `Task<GameSignature>` with `TaskCreationOptions.LongRunning`. The task calls `ExtractIconForGameSignature`, falls back when `DisplayIconPath` is empty or the file is missing, and returns the signature. It is then added to `additionalTasks`. The local is called `task1`. That reads like a leftover counter and hides what the queued work is for. I'm renaming it to `iconExtractionTask`, because the lambda's first and main job is icon extraction. The same sweep covers other generic locals such as `gameSignature2`, `exec1`/`exec2`, `testCim` and `wmi` elsewhere.

The rename is purely local. The only other use is the `Enqueue` call just after the declaration, so nothing else in this method needs updating. The task body, its creation options and how `additionalTasks` is consumed all stay the same. No new test is needed. A clean build, plus any existing tests that run the icon-extraction path, should confirm behaviour hasn't changed.